The generated wrapper that calls the native corner-ramp-and-stairs placement method passes its by-ref display-class argument incorrectly. Native code receives the wrong kind of pointer for the closure. This risks wrong behaviour or crashes whenever the placement routine runs, so the argument has to reach native code in the form the method expects.

The wrapper builds an argument array for il2cpp_runtime_invoke. The second slot holds the closure display class, which the native method takes by reference. Right now that slot gets the boxed object pointer from Il2CppObjectBaseToPtrNotNull. For a by-ref parameter of a value-type closure, the runtime invoke expects a pointer to the value's data, not to the object header. So native code probably reads the header as if it were the struct fields. I'll wrap the pointer in il2cpp_object_unbox, which gives the address of the value data inside the boxed object. That is also what a by-ref write-back would modify.

I'm keeping the NotNull conversion. Unboxing a null pointer would be worse than the managed exception it raises now. The first argument, forwardSupport, stays a plain object pointer. Other wrappers with by-ref struct parameters may have the same mistake and still need a look. A test should run the placement path and check that the display class's fields are read correctly and that changes made natively are visible afterwards.